When a scenario scene switches with FADE or OVER and its picture is not a file of its own but is cut from a base image, the switch should start fading only once that picture has actually loaded. The scene's text should then appear on schedule, neither early nor stuck, just as it does for ordinary pictures.

FADE and OVER switches are already covered in this test class for plain pictures like Image_FADE, where the text appears and the FadePanel goes away afterwards. An ImageParam can also carry a BaseName and a CutRect, meaning the picture is built from another image. My suspicion is that the switch's "has the picture loaded?" check only follows the picture's own load. That would leave a derived picture either faded in before its base is ready or never reported as ready. I still need to confirm which of the two happens in the ScenarioImages loading path. The fix should make readiness for a derived picture depend on its base having loaded and the cut being made, rather than adding a special case inside the switch code.

For the test I register such a picture directly. I reach the private static sImageParams dictionary in ScenarioImages by reflection and add "Image_" + type with BaseName "Image_Base" and a small CutRect. Then I play one scene with 2f and text "a", for both FADE and OVER. The test pins down that after waiting 1.5 the screen has no text yet, and after another 1.5 it shows Text = "a". That means no early fade and no hang.